The marker menu calls each choice's machine-readable value a "Key". That reads like a keyboard key or a lookup key, not the marker-type identifier handed to the choose callback. Call it an id, so readers of the menu and of any code using its choices know what the value is.

Right now Choices is an array of (Key, Label) tuples such as ("race-start", "Race start"). The menu draws one button per entry, and a click runs Close and then choose(choice.Key). The value is really the marker type's identifier string. With other UI now arriving around the voyage board, naming it Key invites confusion with input keys. So I am renaming the tuple element to Id and changing the button handler to pass choice.Id. Tuple element names only exist at compile time, so the strings, their order and the Close-before-choose ordering do not change.

I could wrap the choices in a small named type, but for a two-field table that is more than it needs. I still need to search for any other code that reads Choices[…].Key, since Choices is internal and probably used outside the menu. A test should confirm that choose still receives the same identifier strings in the same order.